Under Mono, the included-fields grids on the import pages act on the wrong row. After the field list is filled or refilled, for example when reloading fields, switching between manual and automatic mode, or copying fields over in the wizard, clicking a row leaves the grid's current cell on the first row. Delete, move up/down and the per-cell target drop-down then apply to the wrong field. Clicks should act on the row the user actually clicked.

Today ReloadAllFields clears dataTableManual and dataTableAuto and then adds rows to them while dgridIncluded is still bound to datasetIncluded. Afterwards it only swaps DataMember to "IncludedManual" or "IncludedAutomatic". The other rebuild path does the same: it clears dt2Use and refills it while the grid stays bound. Mono's DataGrid apparently cannot track a bound table that is emptied and then refilled one row at a time, because its current cell stays stuck on the first row. I could try to fix up CurrentCell or the CurrencyManager position after each fill. But the cause is the grid watching the rows as they go in, so the simpler fix is to detach it. I will call SetDataBinding(null, "") before clearing and filling, then call SetDataBinding(datasetIncluded, tableName) once the rows are in. That also replaces the plain DataMember assignment, since the binding has to be restored anyway. The wizard's gridIncluded has the same pattern when fields are copied in or rebuilt from IncludedFields, so it needs the same treatment. Tests should click specific cells after a fill, then delete, move up or pick from the combo, and check that the resulting field order or import output matches the clicked rows.